The generated wrappers call the native runtime-invoke entry point with an explicit `(void**) null` cast for the argument array when a method takes no arguments. Examples include `EntityManager`'s static instance getter and its private constructor. These calls should pass a plain null, the same way across every wrapper, so they keep building against the interop declaration and read consistently.

Today `EntityManager`'s static `get_Instance` getter invokes its native method with `IntPtr.Zero` as the instance. The private constructor passes `Il2CppObjectBaseToPtrNotNull(this)`. Both hand `(void**) null` as the argument array and then route `exc` through `RaiseExceptionIfNecessary`. The cast ties each call site to one exact pointer type. A bare null literal converts to whatever pointer type `il2cpp_runtime_invoke` declares for its argument parameter, so removing the cast keeps these calls correct if that declaration differs from `void**` or changes later. It also removes noise. I prefer this over keeping the casts and adjusting them to a new type, which would repeat the same fragility at every site.

The one risk is overload resolution. If `il2cpp_runtime_invoke` has overloads that differ only in the argument parameter's type, a bare null could become ambiguous. I still need to check that. The same edit has to go into every zero-argument wrapper: the `Lawnf` statics and constructor, the `Awake` through `UpdateText` callers, and `UltimateStarBlover`'s overrides. Exception handling stays as it is. A test should confirm the project builds, that `EntityManager`'s instance getter still returns a usable object, and that the constructor completes without raising.